In the patient status screen, if an answer set group is tapped open, shut and open again while its first load of records is still running, it lists every record twice. Each record should appear once, however quickly the group is toggled.

The existing test already waits for the Pijnscore status screen and checks that AS1 and AS2 come first. I want to extend it to pin down the duplicate-listing bug. Probably each expand starts its own asynchronous read of the records, and when a second expand happens before the first read returns, both reads append to VisibleAnswerSetRecordObjects. The fix in the group view model still needs a look: for example, a later expand could reuse the read already in flight, or could discard stale results before adding them.

The test takes the second group, AS2, and fires ToggleExpandCommand three times in a row on the app loop, so the last state is open. It polls until some records appear, up to 100 waits of 100 ms. It then waits another 2 seconds so that any late read has time to append duplicates. Finally it asserts that the visible count equals AnswerSetObject.AnswerSetRecords.Count(). Checking the exact count, rather than just that the list is non-empty, is what catches the doubling.